In the resource building upgrade preview, the local holding the difference between the building's boosted value and its base value has an unclear placeholder name. Give it a name that says what it is, so the preview arithmetic reads plainly. Displayed numbers must not change.

The preview takes `buidInValue` and subtracts the base value from `GetBuildingTypeValue(upgradeLine)`. The result sits in a local called `value3`. When `upgradeLineUp` exists, that same difference is added to the next level's base value, and the sum is formatted with `GameCoinUtil.ToQianFenHaoString` into `NumLab.text`. The name `value3` says nothing. A reader has to work out that it is the extra amount the building carries above its base, which then carries over to the next level. I'll rename it to `bonus`. It is used only at its declaration and at the one addition, so nothing else moves.

The cap check against `ExlField_GameConfig.GetArg2(11)` and its comment stay as they are, and so does the arithmetic. This is part of a broader pass that replaces vague locals such as `text` with descriptive names in other UI scripts. No behaviour changes, so no new test is needed. A quick check that the preview numbers match before and after is enough.